At the table, the checkboxes in the table settings popup (for example auto-muck) show no tick image. Ticked and unticked look the same, so a player cannot tell which settings are on. The boxes should show the same unticked and ticked images as the lobby's filter boxes.

CSTCheckBox has ChackedImageSource and UnCheckedImageSource bindable properties, and both default to null. ShowState picks whichever image matches IsChecked, so a box whose markup never sets these images probably shows nothing either way. The popup's boxes seem to be in that state. I could set the images on every box in the settings popup's XAML. The lobby's boxes in NewGameLobby.xaml already use CheckLobbyFilter1 for unticked and CheckLobbyFilter2 for ticked. Giving both properties a defaultValueCreator with those names covers every box that sets nothing and keeps explicit images working. I'll add a comment pointing at the lobby as the source.

The test opens the table menu and then the table settings. It checks that chkAUTOMUCK is followed by Image CheckLobbyFilter1 when unticked. After a tap it should show CheckLobbyFilter2. This pins both defaults and the toggle.